The test scene's skin panel comes up without a usable navigator. The SwitchNavigatorFree on it has no navigation points and no off-screen transform, so any flow that opens or slides the skins panel fails or does nothing. The test scene should give the navigator working points so those flows run as in the game.

Right now the test scene builds a SkinPanel from the "SkinPanel" template and links it to the rifles gear panel. It adds a "skins" child, then sets up the unlock button's icon and label. The SwitchNavigatorFree that sits on the same object is never set up. Its navigatePointsInOrder and offScreenTransform1 are probably left empty, and code that moves the panel between points would then throw or leave it stuck. I am inferring that from the navigator's fields, and I still need to look at how SwitchNavigatorFree uses them.

I am wiring it in the test scene builder, not guarding the navigator, because the real prefab has these points. I give it three child anchors: "left", "centre" and "offscreen", in that order. offScreenTransform1 reuses the third point, so only one off-screen anchor exists. A test should open the skins panel from the purchase popup and check that Engine.Exceptions stays empty.